On Mono, where the program now draws its own scroll bars because no system bar is painted, the bars of docked views do not show up. This happens in the stacked panel slots built from layout elements, and in the main panel host after a tab's view is swapped in. The view covers the skinned scroll bar it docks beside itself. The bars should be visible and usable in every docked view and panel slot, and the slot order, splitters and header bar placement should look the same as before.

Today, when a panel container is built, the slots are looped over in forward order. Each slot is added to container.Controls and then brought to the front with BringToFront. Every slot except the last is followed by a Top-docked Splitter, which is also brought to the front. The tab switch does something similar. It adds tab.MainPanel to mainPanelHost and calls BringToFront so the view docks after the header bar. The trouble is that a view with skinned scroll bars adds those bars next to itself when it gets a parent. Bringing the view to the front afterwards puts it in front of its own bars, so the bars are hidden.

WinForms docks from the back of the z-order, and Controls.Add places a new control behind the ones already there. So I can get the same docking order just by adding in reverse. I walk the slots from the last one to the first. The last slot gets Fill. Each other slot gets Top and its height, then its splitter is added, then the slot itself. This leaves the order slot, splitter, slot, and so on, with no calls to BringToFront. In the tab switch I leave the view where Add puts it and call SendToBack on headerBar instead, so the header still docks first. tagEditorPanel is left alone in that loop, so I should check that its position relative to the view is still right.

A test should cover several things. With two or more slots, the top-to-bottom order, the splitter positions and the Fill on the last slot should match the old layout. A single slot should get Fill and no splitter. After a tab switch, the header should sit above the view, and the view's scroll bars should stay in front of it.